The box plot form doesn't build or draw against the current box plot input structure. The code that copies the box plot's settings and metafile name into the render input uses a member name the structure no longer has. The form needs to work again so box plots render and save their metafile.

Right now, when Temp has no XYData but BoxPlot does, the form clones BoxPlot.SPL into input.PlotSettings and clones the XYData. Then it sets input.PlotSettings.MetaFileName to fileName before calling PreparePlot and DrawBoxPlot. The input structure is probably exposing its scatter plot settings as SPL now, the same name BoxPlot itself uses. Related members in BoxPlotRendering are also being renamed or added, for example Histo.FillG becoming Fill. So PlotSettings no longer resolves. I'll use input.SPL in both places rather than adding a PlotSettings alias back, which would leave two names for one field.

The Temp branch clones the whole structure, so it isn't affected. Only the fallback branch and the MetaFileName assignment change. Other forms or modules that still use PlotSettings probably need the same fix, so I'll search for it. A check should confirm that the metafile name given to the form ends up on input.SPL when DrawBoxPlot runs, on both branches.